The helper that reads the license from the trial form after the dialog closes has a name that says "wrapped", and the form method it calls says "record". Neither says what comes back. Both should be renamed so the name says the result is the license the user just activated.

When ShowFormDialog returns DialogResult.OK, the manager calls GetWrappedLicense(form) once to check for null and again to cast the result to LicenseValidator, then hands it to StoreComponentLicense. GetWrappedLicense only casts the object to TrialForm and returns GetRecord(). "Wrapped" and "record" say nothing about what is returned, so a reader has to trace into TrialForm to learn that it is the license produced when the dialog is accepted. I rename the helper to GetActivatedLicense and give the form method the same name, so both sides of the call read alike. The cast in the body, the NoInlining attribute and the internal static signature stay the same. It is a pure rename.

TrialForm lives elsewhere, so its method changes there too. Any other caller of GetRecord or GetWrappedLicense needs a search, since the old names will no longer compile. This rename does not touch the double call in the OK branch. No new test is needed beyond a build and the existing licensing tests still passing.